When modules answer a roll call or automatic addressing, their current bus address is read from the wrong bytes of the reply. As a result, the address events report the wrong address, and the check for whether a module already holds a real address gives the wrong answer. The address should come from the same bytes the module actually uses to report it, on both the local and the remote path.

Both the local branch (when there is no pending reply) and the remote-extension branch build the module's address from `data[CodeValues.to(11)]` and `data[CodeValues.to(12)]`, combined as high times `to(7)` plus low. The MAC in the same reply is built from `to(53)`, `to(6)` and `to(59)`. The address is not in the bytes at `to(11)` and `to(12)`, so `localatt` and `remoteadr` come out wrong. The remote branch then compares the wrong value against zero and `to(71)` to decide whether the module counts as addressed on this path. I point both reads at `to(0)` and `to(1)` and keep the same high/low arithmetic, because the fault is only in which bytes are read, not in how they are combined.

Both branches need the same fix. If only one changed, local and remote modules would disagree about their own addresses. The companion address allocator now also splits with `to(7)`, so the split stays the same on both sides. A test should run a roll call with one already-addressed module and one unaddressed module. It should check the address each event reports and whether the unaddressed one is still offered a free address.